When the Back Traces view is exported as text, each caller line for a non-thread function shows only its name and full signature. Its share of the root's time and calls is lost, though the view displays it. The export should keep the percentage, time and call counts for every caller path.

In the callers tree, the text for a node is built from the percentage, the function name, the time out of the root's time and the calls out of the root's calls. The `!signature.IsThread` branch then assigns `s` again, to the class and function name for constructors or the function name otherwise. That throws away everything built before it. It then appends the namespace-qualified signature. The existing comment even says the share and time parts do not appear. So for ordinary functions only threads keep their share and time. I want to drop that reassignment and let the branch only append "  -  " and the full signature, and I'll fix the comment to match. Rewriting the earlier string-building is not needed.

I'm not sure whether constructors got a class-qualified name from that reassignment that the earlier text lacks. I need to check how the name part is formed before I drop it. A test should open "Helper" in Back Traces and write the text tree to depth 2. The root line should stay "Helper  -  4000 ms  -  7 calls  -  Demo.Util.Helper()". The caller line should start with "  75.00 % Run  -   3000 of 4000 ms" and end with "6 calls of 7  -  Demo.App.Worker.Run()".